The setup bootstrapper hard-codes the product name "PrivaLix GMail Backup Freeware" in its screens. The same literal is repeated in the upgrade/downgrade screens, the license, progress and result screens, and the window title. Company and product names are also typed out in registry paths, shortcut descriptions and install folders. Rebranding or reusing the bootstrapper for another product means hunting down every copy. The name should live in one place, so every screen stays consistent and a rename is a single edit.

In the upgrade sequence, several user-facing messages format one UserMessages template with the literal "PrivaLix GMail Backup Freeware". That covers the downgrade error panel, the upgrade screen comment, the upgrading result comment and the "run program" checkbox text. The other sequences, the main window title, the shortcut helper and the application class repeat the same strings, or fragments like "PrivaLix" and "GMail Backup". Nothing ties these copies together, so one missed spot after a rename shows the old brand.

I want to keep the localized templates in UserMessages as they are. Baking the name into every resource string would just move the duplication. Instead I pass a shared constant, Consts.FullProductName, as the format argument. Because string.Format gets the same value it got before, the rendered text stays identical.

The same holds for the rest of the set: Consts.CompanyName and Consts.ProductName for the shortcut description and the LocalApplicationData bin path, Consts.ProgramRegKey for the registry key, and Consts.CurrentUserUninstPath for the uninstall lookups. Those values must match today's literals exactly. Otherwise an upgrade would stop finding the previous install's registry key, QuietUninstallString or bin folder. RegKeyName is declared const, so ProgramRegKey must itself be a compile-time const rather than a static readonly field.

A test should confirm that the formatted upgrade, downgrade and result texts are unchanged. It should also check that the combined registry and folder paths equal the old hard-coded ones.